The text-optimization window is harder to read and maintain than it should be. Its class summary describes it as a "战略" (military strategy) window when it means a "策略" (strategy/policy) window. Two local variables are misleading. In the mixed-text cleanup, the name `regex` holds the cleaned line, not a regular expression. In the number-to-Chinese conversion, a bare `flag` marks whether a zero is waiting to be written. I want the wording and names to say what they mean so the logic is easier to follow. Behaviour must not change at all.

In the mixed-text filter, each line goes through `Regex.Replace`, which strips numbers that are not preceded by a Chinese character and not followed by a Chinese character or a percent sign. The resulting string is stored in a local called `regex`. It is then checked with `string.IsNullOrWhiteSpace` and added to `result`. Anyone reading it will expect a `Regex` object, not a string. In the digit-to-Chinese converter, `flag` is set when a zero digit is skipped. It is consumed, by emitting one "零", before the next nonzero digit. It is cleared after a nonzero digit or after the 万 unit is closed on a zero. Nothing in the name says any of that, and the trace comment above the loop has to explain it by hand. The class summary also has a wrong word, 战略 where 策略 is meant.

I'm going to rename rather than restructure. The zero-handling branch depends on `len - i - 1 == 4`, `result != ""` and `!result.EndsWith("亿")`, and the regex lookarounds are delicate. I don't want to touch the pattern or the control flow. A descriptive local name, `processedLine` for the cleaned text and `zeroPending` for the zero state, lets the existing comments read naturally. That is enough. I'll update the comments that mention the flag, including the "105" trace and the note about resetting after each nonzero digit, so they use the new name. I'll correct the summary wording in the same pass. I'm also tidying a couple of similarly vague locals elsewhere in the project at the same time, but they are independent.

The main risk is a missed occurrence. Every assignment and read of the zero state has to move together: the nonzero branch, the 万 branch and the else branch. A leftover `flag` would not compile, so the compiler catches that. Comments are what could go stale, so I'll check them by eye.

Tests should pin down that the output is unchanged. "105" should give 一百零五, "15000" should give 一万五千, "100000" should give 十万 and "1000000" should give 一百万. A number longer than `units` should come back unchanged. For the filter, "abc 42 xyz" should become "abc  xyz" with the double space kept, and whitespace-only lines should be dropped.